The sample app's dialogs still refer to a mix of older SDK namespaces and their memory-bank enums: RWSDK's MEMBANK, G_UTR.UVar.UHF.MemBank, UTRSDK, and UTRDMHandy. Meanwhile, the calling code uses the UTRSDKV1PC SDK. The Block Erase parameter dialog, and its siblings, need to build against the single UTRSDKV1PC SDK. Their memory-bank radio buttons must still map to the same Reserved, EPC, TID and User banks that the caller passes in.

Right now the Block Erase dialog imports RWSDK, RWSDK.UHF, RFIDSample and RFIDSample.DemoAppSetting. It uses MEMBANK.Enum_RMem, Enum_EMem, Enum_TMem and Enum_UMem both for its default (TID) and for the MemBank setter's switch. The comments there mark them as 0 through 3. The menu handler that opens this dialog already works with UHF_MemBank values. It turns TID into EPC, casts the result to int and assigns it to initial.MemBank. So the dialog's switch has to compare against the same enum's integer values, or the right radio button won't get checked.

My plan is to swap the usings for UTRSDKV1PC and use UHF_MemBank.UHF_MEMBANK_RESERVED, _EPC, _TID and _USER in the param-info constructor, the setter cases and the initialisation where Rb_MemBank10 is disabled. I'm keeping the int-based MemBank property instead of retyping it to the enum, which keeps the change mechanical and matches the BlockWrite2 dialog. That dialog gets the same treatment, with fully qualified UTRSDKV1PC.UHF_MemBank names.

I'm assuming the new enum keeps the 0–3 ordering the old comments show. That is worth checking in the SDK, since a mismatch would silently select the wrong bank or hit the default branch. Other dialogs and the handlers need the same namespace and enum renames, for example MEMORY_TID to UHF_MEMBANK_TID and kCommand to PARAM_COMMAND. A test should open the dialog with each bank value and confirm the matching radio button is checked, and that TID input from the caller shows up as EPC.